The IxbeZo wave-encoding path resamples with the M5DX chip family. The rest of the IxbeZo pipeline does not. Per-chip behaviour such as resampling rules then depends on which alias a given file picked. IxbeZo audio should be resampled with the IxbeZo family consistently.

In the encode step, after amplitude adjustment and the optional noise filter, `ResampleMethod` gets a `ResampleConfig` built from `ChipFamily.M5DX`, the source sample rate and the tail encode mode. Elsewhere in the IxbeZo code the chip family is being unified on `ChipFamily.IxbeZo`. That covers the convert-data bases that reported `IC`, the options XML switch on `NY5`, and the converter factory on `NY5_PLUS`. M5DX is probably another name for the same chip, but leaving it here keeps one more name in use. Resampling is the clearest place where the family matters, since the config likely picks target rates by family. So I pass `ChipFamily.IxbeZo` and leave the rest of the call alone. The format is still handed on as the source format for `WriteAdSectionToFile` to adjust.

I still need to look at how `ResampleConfig` branches on family, to make sure IxbeZo maps to the behaviour M5DX had. A test should encode a source whose rate needs resampling and check that the resample parameters and output are what the M5DX config produced.